The m_er10 hardware service no longer fits the rest of the project. Its device-information and initialize calls hand back their results as nullable values, but the callers, and the base service they forward to, expect plain values. The default dongle product code it uses also appears to be out of step with the shared product code enum. The service should again build against the shared types and the updated callers, and should query the dongle under the M-ER10 product code.

Right now both GetDeviceInformation overloads and Initialize in this service declare their out parameters as SytemexPlusDeviceInformation? and ShortBindInformation?. These types are probably structs, since elsewhere they are marshalled with Marshal.SizeOf and PtrToStructure, so the question mark makes the outputs Nullable<T>. The forwarding wrapper is also being moved to plain out types, and MainForm declares out SytemexPlusDeviceInformation information. Against that, the nullable signatures probably no longer match the interface or pass straight through to bridgeEBaseService, whose signature I still need to check. I am dropping the question marks, not adding nullable handling at every caller, because the methods already report success through their bool return. The struct arrives with its default value when the call fails, so a separate null state adds nothing.

The convenience overload without a product code defaults to ProductCode.ER10. The NativeApiFunction alias now points at the shared namespace-level type, and MainForm is switching from BridgeE to Telink_M_ER_10, so I use Telink_M_ER_10 here too. The old name probably does not exist in that enum, and I want the two paths to query the dongle the same way. A test should read the dongle through this path with Telink_M_ER_10 and check that the device information comes back as a plain value. It should also check that a missing device yields false, not an exception.